The test helper that drives the QuoteMail setup window checks inline whether the password file exists and is non-empty before closing the window. Other window-driving tests need the same "has the window finished writing this file" check, so it should be reusable rather than repeated.

In StandIns the password setup helper opens the QuoteMail window titled "Norbeza quote email setup" with Window, types the password with Xdo, presses Tab and space, and then calls WaitFor until PasswordFile exists and its FileInfo length is greater than zero, after which it kills the window. The length condition matters: the file can appear empty before the program has finished writing, and killing the window at that point would leave a blank file. That rule is written inline, so any other test that waits on a file written by a window would have to copy it and could easily drop the length half.

I will pull the condition into a public static Written(string file) beside Xdo, keeping exactly the same existence-and-nonzero-length check, and have the password helper call WaitFor(() => Written(PasswordFile)). A plain predicate fits better than a combined wait-then-kill helper, because callers may do other things between the wait and closing the window. The other window-driving tests that write files probably need to switch to Written, which I still have to check. A test should confirm that Written is false for a missing file and for an empty file, and true once content is there.